Several SimpleForm behaviours have no regression tests, so a break can go unnoticed. Forms a user builds over their own tables need checks: a drop-down field should list its query's rows and select the stored one; a field over an nvarchar(max) column should show its value; an empty popup field on an int column should save as NULL; a file uploaded through a field's file popup should be saved with the form. The sample form also needs checks that toolbar New/Save/Delete work, that GetFile returns a file's exact bytes, that the timeline and scheduler appear only on the calendar form, and that red.aspx names the window and returns to the requested address.

The existing SimpleForm tests drive the sample FCUSTOMERS form over the Customers table, using the Browser helper and a Scalar SQL helper. None of them covers the cases users hit when they build their own forms: a field bound to a column of another type, a drop-down, popup or file-upload control on that column, or a column whose length is unlimited. The shared toolbar, the file viewer, the calendar-only widgets and the red.aspx redirect page have no coverage either.

For the own-form cases I do not want to edit FCUSTOMERS, because other tests rely on its layout. Instead I add a small helper. It creates a scratch table T27Items with an identity CustomerID and a Name column of a given SQL type. It copies FCUSTOMERS under a new form ID with Bramero_Vision_Forms_CopyForm into SAMPLES, points the form and its fields at T27Items, and drops every field except CustomerID and Name. It then sets Name's control type, data type, length and control source, and turns F_Require off so that an empty value can be saved. A finally block drops the table and removes the form's rows from VS_FormFields, VS_Forms, VS_FormRights and VS_LangMsgs, so a failing test leaves nothing behind. This keeps each case's form and table setup to one line.

The drop-down case stores 2 in an int Name column and checks that the select has the query's row "Nowak i Syn" selected under value 2. That ties the test to the sample data having that customer at ID 2, which I should confirm. The nvarchar(max) case passes length -1 and a value with Polish characters, and checks the text box renders it. The popup case saves a new row with an empty pu2Name and expects exactly one row with Name NULL. That pins down that an empty popup value on an int column is stored as NULL, not as 0 and not as a conversion failure.

The file-upload case is the longest. After Add New, it pulls the GetFile.aspx O=E popup address out of the ARxOpen call. It loads that page, posts its hidden fields plus btnSave and a myFile part, reads the new file ID from the script the popup writes back to the opener, and checks that the label gets the file name. Then it saves the form with that ID and joins T27Items to SYFiles on FileID2 to check the file name. I set an explicit content type on the file part. The shared PostFile helper in the import tests now does the same with application/octet-stream, so the upload page probably relies on that header. Cleanup deletes the SYFiles row by name.

The toolbar case uses btnTB_NEW, btnTB_SAVE and btnTB_DELETE on the sample form. It checks that the row appears and then disappears, and a finally block deletes by name. The file-viewer case inserts an eight-byte PNG header into SYFiles and asserts that GetFile.aspx with O=S returns exactly those bytes, nothing extra at the end. The calendar case checks that the ARxTimeLine and Simple1_myDayPilot markup are absent from FCUSTOMERS and present on FCALENDAR.

Finally, red.aspx with wnq=V1_ should set window.name to V1_ plus eight hex digits. It should also echo the decoded q address and call window.location.replace with it. I match the name with a pattern rather than a fixed value, since only its shape is stable.